Pressing a mission item whose reward is a plain game item currently has nothing to show. Missions only have interval rewards to display. Any single game item should be shown as what it gives: an inventory item, a gold amount or a cash amount. Then every clickable mission item can display its reward.

Today Rewards is a static holder. It keeps pending hatch rewards in s_pending and hatch streaks in s_streaks, both keyed by container id. It cannot be an instance that describes one reward. The mission item's reward property probably needs an object for the non-interval case, and Rewards is the natural home for it. So I make the class non-static and give it instance fields item, gold and cash. I add a static factory Of(GameItem) to fill them. Making a class non-static does not affect its static members, so the existing pending and streak dictionaries keep working.

In Of, item is the numeric id parsed from reward.Id, but only when the ItemType is not Currency and the id parses as an int; otherwise item is 0. Gold and cash take reward.Amount when the type is the matching GameItemType, and are 0 otherwise. Currency must never leak into item. A test should pin four cases: a numeric-id clothing item, a gold item, a cash item, and a non-numeric item id yielding 0.